The fitting-framework code refers to fitting types by names that do not agree with each other or with the shared FittingTypes enum. CROS appears as Cros, CrosFitting and CROS_TX; monaural as Unilateral and SingleFitMonaural; binaural as Binaural; unknown as Unknown. The session handler's CROS checks and its CROS-to-non-CROS transition therefore do not build cleanly against the common enum. Every CROS, bilateral, monaural and undefined check should use the enum's own member names, so that CROS behaviour keeps working and stays consistent across the framework.

In this file, IsSideRestrictedByFittingType, SetSessionFittingType and the path that switches a session to CROS all compare against FittingTypes.Cros. The transition out of CROS is triggered when the new type is Bilateral or Unilateral. The other handlers use yet more spellings: CrosFitting, CROS_TX, Binaural, SingleFitMonaural and Unknown. The shared enum most likely defines CROS, Bilateral, Monaural and Undefined (the spellings the rest of the code is moving to), so these stray names are the problem. I'll align every reference to those members rather than add aliases to the enum, because aliases would keep several spellings of one concept alive. I still need to confirm the exact member set in the enum.

The renames must not change behaviour. Leaving CROS for Bilateral or Monaural should still go through ChangeFittingTypeFromCROS, so the CROS handler is disabled first. Entering CROS from any other type should still set FittingType to CROS before CrosBiCrosHandler.SetFittingTypeToCrosBiCros runs, so the handler already sees the CROS type. Two spots elsewhere are not pure renames. The push-button isCrosTx check compares against Unilateral, yet its comment describes a CROS transmitter, so the correct target there is CROS. The same goes for the TwinFlex calibration check that used CROS_TX. The related edits span session restore, host data reset, CROS-to-non-CROS transfer and the program synchronisation check. The leftover remaining references also need a search.

Tests should pin down the following behaviour. IsSideRestrictedByFittingType returns false whenever the type is not CROS. On a CROS fitting, a monaural side is restricted only when it is the Tx side and has a product. Binaural is restricted only when HasRestrictedByCrosFeatures is true. Moving from CROS to Bilateral and from CROS to Monaural both invoke the from-CROS path. Moving from a non-CROS type to CROS sets the type before the handler is configured.